Modules keep in-memory caches of their own data, and today nothing drops them when rows change, so stale data can be served. Those caches should be invalidated from the database's event feed, and dropped entirely whenever the feed is not working, so readers never see stale data.

The storage registration today wires up the event cache: the caching service, its refreshable interface, refresh options and a refresh daemon. Nothing there clears the per-module in-memory caches when data changes. Modules now get two contracts. IGlobalDeloCacheInvalidator drops a whole cache for a reason such as "no_feeds", "check_feed_works" or "mode_without_evnt". ITableCacheInvalidator drops what a changed row touches, given a key-only entity. Something has to drive those calls. I am registering MemoryCacheInvalidatorOptions as a singleton and MemoryCacheInvalidatorDaemon as a hosted service, next to the existing event cache daemon and following its options-plus-daemon pattern. I am not folding this into EventCacheRefreshDaemon, because that daemon only refreshes the event cache and these invalidators are a separate concern.

The daemon relies on CheckFeedWorksAsync, which returns 0 when an enabled, non-internal trigger's function mentions evnt_feed and 1 otherwise. When the feed does not work, the daemon has to drop everything, because per-row events will never arrive. The daemon itself and the module implementations are in other files and still need checking. Tests should pin down two things. With no feeding trigger, every global invalidator is called with "check_feed_works". With the feed working, a changed row reaches only the table invalidators.